The properties of the scoring brix (Active Binding, Bound Instances, Evaluation Method) are declared with Visibility.Public. The other optimisation templates are moving to Visibility.Visible. The scoring brix should follow the same convention, so that users can see and edit its properties in the optimisation Definition view like the rest of the brix an optimisation is built from.

ScoringTemplate's InitProperties declares three properties with Visibility.Public: the CustomProperty for the bound result, the ReferenceBrixVectorProperty for bound instances, and the EnumProperty for the evaluation method. Neighbouring templates such as RecombinatorTemplate, OptSolutionGroupTemplate and PSOSimpleVariableBrixTemplate are moving to Visibility.Visible, and the new RingMigratorTemplate uses Visibility.Visible from the start. The scorer should match them, so its properties are probably handled the same way in the property grid as the other brix an optimisation is made of. I only change the visibility argument. Labels, descriptions, defaults, the key splitting and the "Average"/"Maximum"/"Minimum" choices with "Average" as default all stay as they are. Those values are what the existing comment ties the default to.

Other templates in this set also move from TemplateType.Core to Standard. Whether ScoringTemplate needs that too, I still need to check. The optimisation tests that build a solver from the add-ins' templates, including Scorer, should pin down that the scorer's properties can be read and set with the Evaluation Method default still "Average".